The record serialization overrides, such as ColorTypeData's TextWrite and TextRead, spell out System.IO.TextWriter and System.IO.TextReader. They should use the plain TextWriter and TextReader names, matching the rest of the serialization code, so every record keeps lining up with its base class.

ColorTypeData, like the other IdRecord, LevelRecord, PairIdRecord and BinaryData subclasses, overrides TextWrite and TextRead with parameters fully qualified as System.IO types. The bodies then call WriteInt32, WriteFloat, WriteString, ReadInt32 and ReadFloat, which are not ordinary System.IO members. So the serialization layer probably supplies these readers and writers itself, or at least expects the unqualified names. If the base declarations resolve TextWriter and TextReader to something other than System.IO, the fully qualified overrides would stop matching and fail to compile. I drop the qualifier and let the same name resolution apply that the base uses. I don't wrap System.IO types in adapters, because that would spread two names for one concept.

Every override has to change together, so I'm editing all the record classes, not just ColorTypeData. Each file still needs a look to confirm it imports the right namespace. It also needs checking that no file imports two namespaces that both declare TextWriter, since that would make the name ambiguous. The method bodies stay the same, so the data format should not change. A test should round-trip ColorTypeData with non-empty and empty attack_power and recovery arrays plus the four strings. It should also check that the field order still matches between write and read.